When a normal piece breaks on a field, the field is hit twice: once to decide whether the break callback runs, and again when the callback condition is checked. Each piece, normal or special, should hit its field exactly once, so field durability drops correctly.

In the piece-break handling, the outer `else if` calls `field.FieldBreak(piece.gameObject)` for normal pieces to decide whether `isExeBreakCallback` gets set. Inside the `if (isExeBreakCallback)` block, the condition calls `field.FieldBreak` again before checking `SpecialPieceType`. `FieldBreak` has side effects, so a normal piece that already broke the field hits it a second time. For special pieces, the earlier branch only calls `FieldAllBreak` under its own condition and sets the flag. So the callback condition's `FieldBreak` was their single hit, and it was easy to miss because it sat inside a boolean test.

I'll make the special-piece hit explicit in the special branch: call `FieldBreak` once when `field` is not null, right after the possible `FieldAllBreak`. That keeps the order the old short-circuit gave. Then the inner condition can test `isExeBreakCallback` instead of calling `FieldBreak` again. Inside that block the flag is always true, so the test is effectively redundant but it no longer has side effects. A test should check that a normal piece lowers the field's hit count by exactly one. It should also check that a special piece, with or without `FieldAllBreak`, still hits it once and still runs the SecondImpact handling.